The run status that clients get for a scenario is not reliably the name the server's run-state enum declares. After a successful run, the status sometimes reads differently, so client tests only check that it ends in "Ran" or "Completed". Every place that reports run status (scenario status, browse and data views) should give exactly the declared name, such as "Ran". Clients, including the client's scenario 039, read that name directly.

Today this file builds the scenario status object in two places, and both set runStatus from scenario.RunState.ToString(). The data implementation does the same when it builds its variant, and so does the browse object factory for its RunState field. The test comment describes the server's Ran as its run engine's Completed. So RunState probably has members that share a value, and the name ToString returns for a shared value is not guaranteed. That would explain why the client test needs a loose "(Ran|Completed)$" match.

I'll call the DeclaredName() extension from Ixvoto.Utilities at all four sites and add the using where it is missing. I prefer it to a hand-written switch or a string map at each call site, which would drift from the enum over time. The null-scenario path in the data implementation still returns null. Any other RunState.ToString() calls in the server still need a look. The client test should assert that runStatus equals "Ran" exactly after RunScenario succeeds.